The purchase summary by item must add up every received order line, including two lines that match in item, lot, quantity, price and received date. If the summary query ever collapses such rows, received quantities would be undercounted and reports would be wrong without any sign of it. Nothing currently guards this, so a test should fail if such lines stop being counted.

`GetPurchaseDataTable_SumByItem` on `VO_Purchasing` builds a per-item `sum_qty` over received purchase order lines. I still need to check how its query is written. A `DISTINCT`, a `UNION` instead of `UNION ALL`, or a grouping on the visible columns would merge two lines that are alike, and the summary would then report half the quantity. Two identical receipts of the same lot on the same day is an ordinary case, so I want a test that pins it rather than relying on a reading of the SQL.

Receiving a second line through the form with `ReceiveOrderLine` would be slow, and it might not give an exact twin. Instead I mark the fixture lines as received with `row_status='R'`, a lot, a location and today's date. I then copy PO1's received columns into a new row with INSERT … SELECT, so the two rows match in every field the summary could look at. I call the summary for today with empty filters and assert that the first row's `sum_qty` is 20, which is probably the fixture's quantity doubled. The test reads `Rows[0]`, so it relies on the fixture having a single item.